The update.aspx test for site 001, which checks that the money table is created through the DSN database, sits among the site-003 tests. It should live with the other site-001 tests so each site's tests are easy to find. Its behaviour must stay exactly the same.

Right now Update001Tests sits after Home003Tests, in the file for site 003. It is tagged [Collection("001")] and takes a Site001, so xUnit already groups it with the other 001 tests through that attribute. Its file only matters to readers, who would look for it next to Home001Tests. So I move the class as it is, with the same attribute, constructor and assertions, and leave the site-003 file with only its own tests.

The test has to keep checking the same things. Posting Button1 with "建表" gives a page without "Exception". Inserting a row with all 100, pay 30 and derate 20 through sqlite3 on App_Data/money.mdf reads back owe_money as 50. A second post reports "table money already exists". The test calls Path directly and names Process in full, so it probably needs no new using in its new file. I should still check that Path resolves there.